Member and type lookup in the expression evaluator still passes results around as the old `ExpressionValue` type, while the surrounding code now uses `ڄ.ExpressionNode`. The `DetectType` lookup and its generic-argument error handling must work with the new node type, so that lookups, intrinsics and query evaluation all share one result type and compile together.

`DetectType` takes its result by ref as `ExpressionValue`. In both places where it resolves `GenericArgumentsNode` units into a `List<TypeReference>`, it holds a pending error in a local `typeError` of that same type. Its callers, `LookupWithInterfaces` and `ResolveIntrinsic`, are switching their `ref result` parameter to `ڄ.ExpressionNode`, and `ProcessSyntaxNode` is switching its `previousResult` and return value to it. A ref argument has to match the declared type exactly, so leaving `DetectType` on `ExpressionValue` would break any call that forwards that ref result. The fix is a type-only retarget: the `result` parameter and both `typeError` locals become `ڄ.ExpressionNode`. No logic changes.

I prefer this to a conversion shim at the call sites, because a shim cannot carry a ref parameter and would keep two result types alive. The ErrorValue assignments and the NotFound path, which leaves `result` untouched, should still compile, assuming ErrorValue derives from `ڄ.ExpressionNode`. That still needs checking. Any remaining `ItemKind` comparisons in this file probably need to move to `ڄ.ValueKind`, as in the related files. A test should confirm that a lookup with an unresolvable generic argument still yields an error, and that a normal member lookup still returns Found.